In Level18, the hover and click handlers MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme all take their GameObject argument as a parameter named xxx. The name says nothing about what is passed in: the object under the mouse pointer that the caller wants tested against items and buttons. The same placeholder name appears in the matching handlers of other level classes. The parameter should get a meaningful Serbian name, consistent with the rest of the code, and used the same way across the levels. Behaviour must stay exactly the same.

Each of the four methods in Level18 gets one GameObject and compares it by reference against known objects. MouseOver checks it against the predmeti array, accepting only items with currentPlayerDaLiSeTraziDatiPredmet equal to 1 and currentPlayerDaLiJeNadjenDatiPredmet equal to 0. It then checks portDoSkrivenePozadine (only when PostojiSkriveniPredmetUSkrivenojPozadini is true), backToMainMenu, zoomIn, and hintHint (only when DaLiPostojiHintUProstoriji holds). For each button match it swaps sprites and sets the return flag, except that the hint sets the flag only once fully charged. The two zoom variants test only zoomIn or zoomInSkrivenaLokacija. PritisnutoDugme turns the same comparisons into return codes: -10, 101, 109, 102, an item index, or UKUPAN_BROJ_NIVOA.

The problem is readability only. The name xxx tells a reader nothing, so every comparison such as "zoomIn == xxx" has to be decoded by going back to the caller. What is passed in is the object the pointer has hit, so I'll name the parameter pogodjeniObjekat. It is Serbian, like the surrounding identifiers, and it describes the role directly.

I considered a shorter English name such as target or hit. Serbian fits better because the class already mixes names like daLiJeMisKlinktaoNaPredmet and portDoSkrivenePozadine, and an English word would stand out. I also considered pulling the repeated comparisons into a shared helper or base class, since Level04, Level08, Level15 and Level18 clearly duplicate the same logic. That is a much larger change with real behavioural risk, including the order in which later checks overwrite earlier ones in PritisnutoDugme. So I'm keeping this to a rename and applying the same name in every level class so they stay consistent.

This is a parameter rename inside each method body. Callers pass the argument by position, so nothing outside these methods should need to change. It is still worth searching for named-argument calls using xxx:, because those would break at compile time. The bodies otherwise stay identical: the same conditions, the same sprite indices (zumiranjeOn + 1, index 0 or 1 for the port and back buttons), and the same order of assignments. In PritisnutoDugme, the port check still comes last and the item loop still overrides the hint, menu and zoom codes, so precedence is unchanged. I also need to catch every use of the name. MouseOver has several occurrences, and a missed one would either fail to compile or, worse, bind to a field if one happened to be called xxx. That is probably not the case here, but a project-wide search after editing will confirm it. The comments above each method already describe the argument in prose and stay as they are.

The other level classes get the identical rename in their corresponding handlers, including Level04, Level08 and Level15. Any further levels with the same methods should be swept as well, so that no class is left with xxx.

The essential check is that the project compiles with no remaining references to xxx in these methods. Beyond that, a behaviour test could pin down that PritisnutoDugme still returns 101, 109, 102, the item index and UKUPAN_BROJ_NIVOA for the respective objects, and -10 for an unrelated one. It could also confirm that MouseOver still returns true for a searched, unfound item and false for an already found one.